The test scene starts the round panels (prompt text, fire timer, pass screen) already hidden and unclickable, which is the game's job. Because of that, no test can tell whether the game itself hides these panels when it loads. If it failed to, players could see or tap round controls such as skip, done or pass over the menu before any round begins. The test scene should build these panels as they are laid out, and a test should confirm that none of those controls can be tapped shortly after the game starts.

Right now the scene builder creates the Text, Timer and Pass objects through a `Hidden` helper. It adds a CanvasGroup, sets alpha to 0 and turns off blocksRaycasts, and that group goes to `game.text`, `game.timer` and `game.pass`. The fade-in clips then animate those same groups. So the builder does the hiding that the real scene leaves to the game, and every test gets it for free. A game that never hid these panels on load would still pass.

I want the builder to add a plain CanvasGroup to each panel, with nothing else set, so the panels start visible and raycast-blocking, as they would in a laid-out scene. The GameController has to do the hiding as it loads. Its Awake now starts `ResetGame` as a coroutine, which I expect to handle this, but I still need to check that the coroutine actually clears alpha and raycasts on all three groups. With no callers left, `Hidden` goes away. Keeping it and adding a separate check would not work, because the builder would still cover up a missing hide. The animation clips and `FadeIn` keep working on the same group references.

Since the hiding now runs from a coroutine, it may not finish on the first frame. The test should give the game a short wait after `Start` before it checks. It should assert that "timer", "skip", "done" and "pass" are not among the tappable buttons, and only then tap "start" and play the round as it does today.